The [DAILY WIND FULL DAY] skin tag shows the wrong wind reading, or none at all, for each forecast day. It should show that day's daytime wind like the other day-wind tags do, so skins that use it display correct daily wind.

In the daily-forecast substitution loop, [DAILY WIND FULL DAY] calls GetTagWind("Daily", ...) with a key built only from the day index, Val(CInt(lngX + daystart - 1)). The comment beside the [DAILY WIND DAY] block says day wind values are keyed with a "1" prefix and night values with a different prefix. So the bare index never matches a stored daytime entry. The fix is to prefix the key with "1", the same way the day-wind tag builds it, and leave the three True flags that ask for the full form unchanged.

I could factor out a shared helper to build the key, but that would be a larger edit for a one-token mismatch. Concatenating "1" with Val(...) gives strings such as "10" and "11", which look numeric. I should probably check that GetTagWind treats its key as a string, so that day 0 does not turn into the number 10 in a way that breaks the lookup. A test should render a skin containing [DAILY WIND FULL DAY] over several days and check that each day shows the same wind as [DAILY WIND DAY] does, in full form.